The technology helper that checks faction-war rules for a continent is named as if it reports whether a technology may be used, but it returns true exactly when the technology is blocked. Callers read backwards and invite mistakes. The name and its summary should say what the result means.

Technology.IsUsableIn returns true only when the technology is a faction-war technology, the target continent's cco has CheckFactionWarTechnology set, and the current player's continent eyl is NoCheckTechLevel or CheckEquivalentTechLevel. The inline comment already describes these conditions. The summary, the method name and the local variable all say "usable". In practice the result means "blocked". BuildingState ORs it into `locked`, and TechnologyTreeDialog only proceeds when it is false. The behaviour is what callers want; only the naming is inverted.

I'll rename the method to IsBlockedIn, rename the local to `blocked`, and reword the summary. I won't flip the return value, because that would force every caller to change its logic and risk behaviour regressions. Every caller has to move to the new name: the locked computation in BuildingState and the two checks in TechnologyTreeDialog. I'll probably grep for any other uses. A test should pin the unchanged truth table. The result is true only for a faction-war technology on a checking continent whose current eyl is one of the two listed values, and false otherwise.